Calling the URLConnection request methods (for example SendSync or Send) with a plain string URL instead of an HTTPRequest object does not work reliably today. A script such as `connection.SendSync("GET", "http://…/hello")` should simply make the request, apply headers set with RequestHeader, and return the response. Plain string URLs are the common case, so this needs to work.

Each URLConnection native method that takes a request, including the asynchronous variant that also takes a cancellation token, works out whether that argument is an HTTPRequest with the pattern `args[n].AsObject is { Class.Name: "HTTPRequest" }`. This pattern reads AsObject without first checking that the value holds an object. When a script passes a string, the address part still goes through RequestAddress, but AsObject is called on a string value. That probably throws or yields something meaningless before the null pattern can help. So the check that should just answer "not an HTTPRequest" is where string URLs break.

I'll add one small helper, IsHTTPRequest. It checks value.IsObject first and only then compares AsObject.Class.Name with "HTTPRequest". All four call sites will use it. That keeps them consistent and avoids four inline copies that could drift apart. Checking IsObject is better than catching errors or special-casing strings, because it also covers any other non-object value and leaves the HTTPRequest path unchanged. RequestAddress already delegates to URLMethods, so I probably don't need to touch it, though it's worth a quick look to confirm it accepts strings. A test should start a local HTTP listener and call SendSync with a string URL after setting a header through RequestHeader. It should then assert that the status code is 200 and that the server saw the GET method, the path and the header value.